A top-level folder renamed in the Sandbox Explorer re-roots its share the first time. Renaming that same folder again, starting from its new name, also needs to work. Users rename folders more than once, and the second rename must move the files and keep the share consistent.

The existing test renames a file in the Visual Studio style, then renames a top-level folder through FilesystemClient.RenameInRepository. It checks that new.cs ends up under "renamed" and that the outgoing change's NewPathHint is "/renamed/new.cs". A second rename of that folder, from "renamed" to "final", is not exercised. My guess is that it fails because the share's recorded root or the pending move still refers to the original name, so the second rename resolves against a stale path. The fix goes in the rename and re-root handling in the other files, so that a folder already carrying a pending move can be moved again.

In the test I fetch fresh resource properties for the "renamed" folder with GetResourceProperties rather than reusing the earlier props, because those describe the old path. I then rename it to "final", passing "renamed" as the old name, and assert that the rename is not Cancelled and that final/new.cs exists on disk. The test comment should also say the folder is renamed again from its new name.